This store-screen script still depends on the Boo and UnityScript runtime libraries. It only uses them to check whether the gamepad UI helper `xplayUI` is present before calling it. We want to stop shipping those legacy assemblies, so the script has to compile and run without them. Behaviour must not change. Whenever `xplayUI` exists, pad navigation, focus highlighting, enabling the buy entry and releasing the helper on exit should all work as they do now. When the helper is absent, all of that should still be skipped safely. The game-result screen has the same dependency and needs the same treatment.

Today, every place in this class that touches the gamepad helper first guards on `RuntimeServices.EqualityOperator(xplayUI, null)`, written either with a leading `!` or compared to `false`. These guards sit in the init block that registers `backTexture`, the products and the buy button with `xplayUI`, and in the per-frame update that reads `xplayInput.GetKeyboardState()`. They also cover the back and buy focus handlers, the exit path that calls `xplayUI.Release()`, the buy-button toggle for a selected product, `setUIFunctionFocused`, and the "everything bought" branch that moves the effect back to kind 0 index 0. The only reason the file imports `Boo.Lang.Runtime` is this helper. `UnityScript.Lang` is imported as well.

What I want is to take the Boo runtime out of the build. The cleanest replacement is the plain `xplayUI != null` comparison. All of these calls are reference null checks and nothing more. If `xplayUI`'s type derives from `UnityEngine.Object`, then `!=` goes through Unity's overloaded equality, so a destroyed helper still reads as null. The runtime helper probably dispatched to that same operator, but I should confirm the declared type of `xplayUI` to be sure the semantics line up.

The game-result handler is being converted alongside this. There, the boolean comparisons on `isShowAD` become `object.Equals`. That form suits value comparisons, but I don't want it for these reference checks. `object.Equals(x, null)` skips Unity's operator, so a destroyed component would count as non-null and the next call would throw. For the `xplayUI` guards, that file uses `!=` too, which keeps the two screens consistent.

The compound conditions need care. In the focus handlers the guard is combined with `waitToContinueCnt == 0`, and for the buy button also with `xplayUI.CheckObjectEnable(2, 9)`. The null check has to stay first so that `&&` short-circuits before anything dereferences `xplayUI`. The toggle comment says enabling happens here and disabling elsewhere. That logic sits inside the guarded block and I'm not touching it. The same goes for the hard-coded kind and index pairs: 0/0 for back, 2/9 for buy, and products registered as kind 1.

I also need to drop the `UnityScript.Lang` import. Before I do, I have to check that nothing else in the file relies on it, such as UnityScript array types or extension methods. If something does, the file won't compile once the import is gone, and those spots need real C# equivalents. Beyond this file, the rest of the project should be searched for remaining `RuntimeServices` or UnityScript usages before the assemblies are actually removed.

For verification, the minimum is that the project builds with no Boo or UnityScript references at all. Behaviourally, I want to cover two setups. In a scene without `xplayUI`, entering, browsing, buying and backing out should produce no null reference errors. In a scene with the helper, pad focus should follow touch or mouse focus on back and buy, the buy entry should enable when an unowned product other than slot 0 is selected, and the helper should be released before the scene changes. I'd also like a case where the helper object is destroyed mid-scene, to confirm the guards treat it as absent.